Tests that start a fresh program run inherit whatever venue an earlier test entered, and the block VM singleton also outlives the run. The result is order-dependent failures. Each simulated run should begin with no venue entered and a fresh VM, matching a real program start.

In these test setups, TestHost.FreshData and StartServer (or TestHost.Run("WorkSpace")) reset data and the server. They do not touch TA_EditorApplication.CurrentVenueName, which is static. If a previous test entered a venue, the login flow into "ITEC" or the WorkSpace-with-VR-rig setup starts with a stale venue name. What happens next then depends on test order. I clear it to string.Empty after the fresh-data step, before the run that drives the UI. That represents "a new program run: no venue has been entered yet."

I could hide the reset inside FreshData. But the venue belongs to the run, not the data, so I set it explicitly at each run start: here and in the other setup that calls EngineLoop.Reset. The block VM is a plain static singleton with a private _instance. It gets cleared from TestHost by hooking EngineLoop.Resetting through reflection. A test should pin down that the venue is empty at login regardless of which test ran before.